Refilling the chainsaw's ammo does not charge the price it should. Refills are meant to cost 25 RP per item level, so the level-5 chainsaw should cost 125 RP, both in the menu text and in the points deducted.

In ZGItemChainsaw the constructor computes m_iRefillCost as 25*m_iLevel two lines before it assigns m_iLevel = 5. The refill cost is therefore built from whatever m_iLevel holds at that moment, probably a base-class default, and not from the chainsaw's real level. m_iUnlockCost and the research costs come after the level assignment, so they already use 5. The fix is to move the refill-cost line below the level assignment rather than hard-code 125, so the rule stays "25 per level". Other weapon and food constructors may have the same ordering slip and still need a look.

The test in ReactionTests should check both what the player sees and what they pay. It unlocks the chainsaw, empties its ammo and sets points to 200. The list menu should then read "Chainsaw 0/5 Refill / 125 RP". Tapping the weapon entry should leave exactly 75 points.